Several test classes each carry their own copy of the setup that drops and recreates a named LoggerWare database on the CI PostgreSQL server and strips plpgsql from it. The copies have already drifted: one sets PgConnection.Port, another sets the settings port. Tests should get one shared way to make such a database, with both port settings pointed at the same server.

In PublishedSiteIsRetrievedIntoAnotherCacheDatabase the test reads ZENVATEC_PG_PORT and sets only PgConnection.Port. It then opens an admin connection to "postgres", drops and recreates "CacheSync" WITH (FORCE), and reconnects to drop plpgsql because .ci/pg-start installs its own. The DataLoggerSyncTests constructor repeats this for "Logger" but writes the port into PgSettings.Default instead. So each test points only one of the two port settings at the CI server, and that is the drift I want gone. I'll add a static Create(name) to LoggerWareDatabase, which already reads ZENVATEC_PG_PORT. It will set both PgSettings.Default["Port"] and PgConnection.Port and build the admin string from PgConnection.Port. Both call sites then shrink to one call, and their Npgsql usings go away.

The database name is quoted into the SQL by concatenation. That is fine for the fixed test names but should stay test-only. This test still saves PgConnection.Database, calls CloseAll and switches to "CacheSync" as before. A test should show that the helper leaves an empty database without plpgsql, and that a later PgConnection on the same port reaches it.